The orthogonal routing code no longer builds against the shared diagram enums, which now call the "no specific side" direction Undetermined rather than Middle. Routing should treat that value exactly as before. Creating node parameters should also not force callers to supply a resize mode.

The two checks in NodeParameters switch on Node.GetSubNodeDirection(). One returns true for Middle, Left and Right, the other for Middle, Top and Bottom. The shared enum now names that centre case Direction.Undetermined, so I rename the case label in both switches and keep the meaning: an undetermined sub-node direction still counts as compatible with either orientation. A similar comparison elsewhere in the routing code that returns subNodeDirection == Direction.Middle needs the same rename. Any other remaining uses of Middle in the project still need a look.

The constructor parameter resizeMode gets a default of null. Several callers only build parameters for hit-testing and have no resize in progress, and RemoveObsoleteEdgePart is getting optional trailing parameters at the same time. That default only compiles if ResizeMode accepts null, which probably needs checking. A test should pin down that Undetermined still returns true in both checks, and that a NodeParameters built without a resize mode behaves as one built with null.